When the copy dialog in the calendar controls is opened with an initial copy period, the captions that the period switch sets are overwritten by the generic localized texts once the control's handle is created. The dialog should keep the period-specific captions, while the parameterless constructor still gets its localized texts.

Right now OnCreateControl always calls Init, which assigns the localized texts to _labelWeek, _checkBoxCopyAppointments, _labelWeeks and the other controls. The parameterless constructor never calls Init, so that call is the only place its texts get applied. The constructor that takes a period probably runs Init and then its switch adjusts captions for the chosen CalendarPeriod. When the handle is created, Init runs a second time and resets those captions. The existing doc comment even describes this reset.

I'll have Init set a private _initialized flag, and have OnCreateControl call Init only when the flag is still false. I could remove the call from OnCreateControl and make the default constructor call Init instead, but then the localized texts would be applied before the handle exists, not when it is created as the comment says. The flag keeps the current timing for the parameterless path. I'll update the comment to match. A test should construct the dialog with a period, force handle creation, and check that the switch-set captions survive. A second test should check that the parameterless dialog still gets localized texts.